When the server's VIP switch is on, the VIP customer never appears: the picked VIP level never matches a stage that actually runs, and the day's VIP count stays at zero. The VIP customer should appear on the picked stage and be counted. Going from the island into the next stage must keep working.

Right now VipCustomerManager stores the VIP pick as map.id * 100 + levelId. But levelId comes from Random.Range over stage ids, so it is already a full stage id such as 1022. Packing the map id into it gives a value that IsActive can probably never match against a running stage, so the VIP never shows. I'll store the stage id as it is. I'll also have the login pick the level once the switch is known, and mark the VIP as used when CustomerManagerBase chooses the VIP index, so the day's count goes up. The new LevelTests case covers the VIP itself, with the switch both on and off.

Because the login now triggers a pick, I also want this debug-tools test to confirm that the normal path still works. After the robot plays level 2, I tap continue and wait. Then I tap the map1 restaurant on the island and pick level_item(Clone)[1]. I expect the title "Level 2-2", then start and expect scene Level after 300 frames. The save checks that follow, such as 1021 having p equal to 1, should still hold after this extra stage starts.